The handler that reacts to switching tabs on the main form still carries the designer's default name, tabControl1_SelectedIndexChanged, even though the control is named tab. The name should match the control so the wiring is easy to find and read.

The form's tab control is a field named tab, and the designer code subscribes its SelectedIndexChanged event to a method called tabControl1_SelectedIndexChanged. That method checks whether the selected tab is statsTab and whether m_Connection is connected, and if both hold it sends a ServerInfoRequest. The behaviour is fine. The only problem is the stale name, which probably dates from before the control was renamed and now points at a control that does not exist.

I'm renaming the method to tab_SelectedIndexChanged, the name the designer would generate today, and updating the one subscription in the designer-generated section in the same step, so the event wiring and the method stay in sync. Nothing about the handler body changes. I still need to search the rest of the project for any other reference to the old name, since a leftover one would break the build. A test here only needs to confirm that selecting the stats tab while connected still sends the request.